Saving an item fails whenever the system setting for the maximum numeric value is written with a thousands separator, for example "10,000". The validation of cost, wholesale price and retail price should accept a maximum written that way. It should still reject any amount above the maximum with the existing message, so users can format the setting naturally.

Right now the item form checks txtCost, txSellp1 and txSellp2 by comparing decimal.Parse of the field against int.Parse(MaxIntValue). The setting comes from configuration as a string. With the default number styles, int.Parse does not accept a group separator, so a value like "10,000" probably throws a format exception instead of running the comparison. The field itself already goes through decimal.Parse, and decimal's default styles allow thousands separators. The simplest consistent fix is to parse the maximum with decimal.Parse as well. That also removes the mixed int/decimal comparison. I prefer this to stripping commas by hand or changing the stored setting format.

All three checks share the same pattern, so all three need the same change. The message text that quotes MaxIntValue stays as it is and shows the configured string. Parsing still depends on the current culture. A test should store "10,000" as MaxIntValue, add items with cost and prices below it, confirm no message box appears, and then restore the original setting.